When every thread brand is excluded, the colour-matching thread searches build SQL with an empty brand list inside IN (), and the query fails instead of returning results. This happens in the main matching query and in the two other places in the DAO that build the brand filter the same way. With no brands allowed, these searches should simply find no threads. They should not raise a database error that breaks the matching feature.

Right now each of the three search routines calls getIncludedBrandIDList(true) and drops the result straight into a "FIELD_THREADBRANDID IN (...)" fragment. An old comment next to the first query even says there is no emptiness check, and that SQL becomes invalid when no brand is included. When the user has excluded all brands, the list comes back as an empty string, so the script ends up with "IN ()". That is a syntax error, not an empty result. The other two routines get allowedBrands the same way and probably build the same kind of IN clause, so all three need the same handling.

I considered skipping the brand condition when the list is empty, but that would match threads from every brand, which is the opposite of what the user asked for. Returning early from each method would mean working out what each caller expects back. The smallest fix is to substitute "0" when the list is empty. The SQL stays valid, and because no brand has ID 0 (an assumption the comment about thread ID 0 hints at, though I should confirm it for brand IDs), nothing matches. I'll replace the stale comment with one explaining the substitution. A test should exclude every brand and check that each of the three searches runs without a SQL error and returns no threads. It should also check that a non-empty brand list still filters exactly as before.